Settings only work on Windows, and anything the system ANSI code page cannot represent, such as a Chinese skin name, comes back garbled after being saved and reread. The config file should keep text intact and work wherever the app runs, including the skin image loading.

Right now clsConfigFile declares GetPrivateProfileString and WritePrivateProfileString against kernel32 with the A aliases. Its own comment already says why text breaks: the A variants convert through the ANSI code page. The comment does not name a fix, but an obvious one is switching to the W aliases. That would preserve Unicode, but it still ties every config read and write to kernel32, which does not exist off Windows. So I am dropping these Declare statements and letting the wrappers do the profile file handling themselves. I am keeping the contract the summary describes: section, key, value and file path pass through unchanged, and an integer result comes back.

The part I need to check is whether callers rely on that integer, such as a returned length or a nonzero success flag. The new code probably has to imitate it. Paths are a second problem. frmFloatScr builds skin paths with "\", for example the fallback path under Skin\Default. So the Image.FromFile calls there need to replace "\" with IO.Path.DirectorySeparatorChar. The config file path probably needs the same check. Tests should cover three things: a non-ANSI value such as a Chinese skin name written and read back unchanged, the default returned for a missing key, and the Default skin fallback loading from a backslash path.